The battle guide's shortcut buttons open the wrong screens. The leaderboard entry points at the old ladder UI id, and the two raid entries point at the base world map id. The identifiers used throughout the project are being brought in line with the current UI table. These entries should open the screens the guide advertises.

Right now the handler that calls SetEntryFromBattleGuide activates UIInfo.Slg_Ladder. Both raid paths close UIFeature_World_Map_UI and then call SetUIActive with UIInfo.BASE_WORLDMAP and the arguments 0, 9, false, true. One of them is OnOpenRaid; the other sits just above it and carries a comment saying it matches the OnOpenRaid call. The fix is to retarget the ids: the leaderboard entry uses UIFeature_Leeherboard, and both raid calls use UIMain_Slg. The spelling of the leaderboard name is unclear, but I take the member as it is defined. The (int) casts, the 0 and 9 arguments, the flags and the preceding CloseUI stay exactly as they are, so only the target screen changes.

I will not delete or rename BASE_WORLDMAP itself. Other places, such as the BossRush world map entry, still pass it. I keep the two raid calls identical so the comment stays true. A test should check that each guide button activates the expected UIInfo id. It should also check that both raid entries produce the same SetUIActive call, and that the world map UI is still closed first.